Some local names in the game director are misleading. The frame-time parameter of the play loop is called `delta`, the same name the record code uses for a run's result, so the result value is hidden inside that method. The timestamp used when saving records is called `keyDate`, though it is not a key. Both should get clear names, and gameplay and record saving must not change.

`ExecutePlay` takes the frame's elapsed time as a parameter named `delta` and subtracts it from `countDownTimer` during the countdown, clamping at 0. `InsertRecordData` also reads a `delta`, which is probably a class member holding the player's result, and writes it into `recordData[i].delta` and `dailyData.delta`. While `ExecutePlay` runs, its parameter hides that member. Any line there that means the result would quietly read frame time instead. I rename the parameter to `deltaTime`, after Unity's own name for the value. Calls to it need no change because the argument is passed by position. I still need to read the whole body of `ExecutePlay`, including the part I haven't gone through, and rename every use of the parameter. If some use turns out to mean the result rather than frame time, that is a separate bug and should be raised, not folded into this rename.

In `InsertRecordData`, the local `keyDate` is only the formatted "yyyy/MM/dd HH:mm:ss" timestamp that is stored into `.date` on the record and daily entries. It is never used as a key, so I call it `date`. Before doing that I need to check that the class has no `date` member this local would hide. Otherwise I would bring in the same kind of shadowing I am removing. The member accesses `recordData[i].date` and `dailyData.date` are unaffected.

Behaviour must stay exactly the same. A test should show that the countdown still falls by the frame time and clamps at 0. It should also check that a new record and a new daily best still store the current timestamp, the run's result and its time array.